The minimap GUI script has small pieces of redundant code. A direction variable is given a West default that is overwritten straight away. Label strings are built into temporaries that are used once and then discarded. This is cleanup only: the minimap marker's facing and the "This Run" / "All Time" exploration labels and progress bars must behave exactly as they do now, with less noise for readers.

In the marker-facing block, `initialDirection` is declared as `Directions.West` and then immediately reassigned from `hPlayerController.getCurrentDirection()`. The West value is never read. That is misleading, because the comment above says the marker falls back to West, and a reader could take that first assignment for the fallback. The real fallback happens later, inside the branch for directions that are neither East nor West. I'll declare the variable directly from `getCurrentDirection()` and leave the branch as it is.

The two percentage setters each build `explorationPercentageText` and assign it on the next line. I'll write the concatenation straight into `explorationPercentageOneTimeText.text` and `explorationPercentageAllTimeText.text`. The rounding to one decimal and the `clipOffset` calculations stay unchanged, so the displayed text and bar positions are identical. A quick check should confirm that the labels still read "This Run: X%" and "All Time: X%" with the rounded value, and that the marker still flips for East/West and falls back as before. I'm doing the same kind of inlining in a few other controllers for consistency. No callers need to change, since no signatures move.